The test fixtures that build their own PMS database leave the program pointed at that scratch database when they finish. Later test classes then run against the wrong databases. Each fixture should hand the program back to the tests' configured PMS and AMS databases once it is done.

In its constructor, ProcedureDatabaseFixture creates PMS_ProcedureTests and calls PointProgramAt(Database, "master", UserId). Nothing ever undoes that, so PMSDataConnector keeps pointing at the scratch database and the "master" AMS side, with user 73, after the class's tests end. The data-set and map fixtures leave the program in the same state. Whatever runs next inherits this, which makes results depend on test order. xUnit disposes a class fixture that implements IDisposable, so that is the natural hook. I considered resetting at the start of each fixture instead, but that still leaves the last fixture's state behind.

I'll add a shared static helper that calls PointProgramAt(ProgramConfiguration.PmsDatabase, ProgramConfiguration.AmsDatabase, 0). It is internal so the other fixtures can call it from their Dispose methods. The map fixture's Dispose also clears the XPO data layer and connection string. User 0 as the neutral identity still needs a check against how the program starts. A test should confirm that after disposal the connector reports the configured databases again.